The new-query template handler is hard to follow because its locals have opaque names. The dialog variable is just `d`, and two edit points are called `point1` and `point2`, so a reader has to trace the code to learn that one is where the template text goes in and the other is where the caret ends up. I want these renamed so their purpose is obvious, with no change to how the template is inserted or where the caret is placed. Similar cryptic short names elsewhere in the add-in should get the same treatment.

Right now `ShowTemplateDialog` wraps a `TemplateDialog` in a `using` block under the name `d`. The insertion routine creates `point1` from `document.StartPoint`, fills placeholders from the current connection, and inserts the template there. It then creates `point2` from `document.EndPoint`. If `point2.Line` is at least the saved `CaretLine`, it moves a `savedLine` edit point to that line. When that line's `LineLength + 1` is at least the saved `CaretColumn`, it moves `point2` to the saved line and column. Finally it moves the selection to `point2`. So `point1` is only ever the insertion start, and `point2` is the caret target that defaults to the end of the template.

I'll rename `d` to `dialog`, `point1` to `start` and `point2` to `caret`. These names match each variable's single role. `savedLine` already reads well, so I'll keep it. I'm doing plain renames rather than restructuring, such as caching `NewQueryTemplateSettings.GetInstance()` in a local. Restructuring would widen the change beyond naming and could make it harder to see that behaviour is unchanged. All comparisons, the try/catch, and the final `MoveToPoint(…, false)` call stay exactly as they are.

Alongside this, I'll give the same kind of rename to other short names. In the object-explorer search helper, `Same(a, b)` becomes `Same(first, second)`. In the item picker's width-measuring lambda, `i` and `j` become `longest` and `item`. That lambda keeps its strict `>` comparison, so on a tie the later item still wins. A test isn't strictly needed for pure renames. If one exists, it should still confirm that the caret lands on the saved line and column when that position fits, and otherwise stays at the end of the template.